On tablets the home page background sometimes does not match the screen. After rotating the device, or while the page is being sized, the page can keep the portrait image in landscape or the reverse, or skip its band entirely. The check should use the size the page is actually being laid out at, not a value that may still hold the old size. Then portrait and landscape each get their matching homebackground image every time. This matters because a wrong-sized or wrong-orientation background looks broken on iPads and similar tablets.

In the tablet branch the page copies the `Bounds` property into a local `bou`. It decides orientation by comparing `bou.Height` with `bou.Width`. In portrait it matches the width against four bands: 765–770, 1078–1085, 1490–1500 and 1530–1540. In landscape it tests the same bands against the height and picks the image name with the sizes swapped. Each band is its own `if` with no `else`, so if bands overlapped the later one would win. These bands do not overlap. The likely cause of the wrong image is that `Bounds` is read while the page is being resized. At that moment it may still hold the previous rectangle, so orientation and band are worked out from stale dimensions.

The enclosing code seems to already receive the new rectangle as `bounds`, probably as a parameter of the sizing or layout path. I will use that value directly and drop the local copy. I prefer this to reading `Bounds` later or adding a second pass. Those would still race against when the property gets updated, and the incoming value is by definition the size being applied. I will keep the band limits, the image names and the if-without-else structure unchanged, so this is only about which size feeds the check. Since `bounds` is probably something the callers provide, I still need to look at how this method is called. Every call site has to pass the real new rectangle. A square rectangle falls into the landscape branch because the comparison is strict, and that stays as it is.

A test should feed a tablet-idiom page portrait and landscape sizes inside each band. For example, a width of 768 in portrait should give homebackground768x1024, and a height of 768 in landscape should give homebackground1024x768. It should also check that a size outside every band leaves `BackgroundImage` untouched.